Nothing checks the debug menu's Graphic tab today. Turning Bloom off from that tab should really switch off bloom on the scene's post-processing volume, not just change the menu text. Coverage is wanted so a regression in this path is caught automatically.

The test class already drives the game through a launch helper, with Press, Play, Act and RunUntil. It checks things such as returning to Title from the system menu. Nothing exercises the debug menu's Graphic tab, which lists the effects on the post-processing volume's profile. I want an end-to-end test. It launches with a fresh temp save path so no earlier state leaks in, plays into a scene, opens the debug menu with "OnDebug&DebugMenu", and moves down 14 times to reach the fifteenth entry under Time before pressing Decide.

Checking only the screen text would be weak. The label could flip while the profile stays the same. So after asserting "Enabled: true" becomes "Enabled: false" on the Bloom entry, I also look up the PostProcessVolume and assert that profile.settings[2].enabled.value is false. This assumes Bloom is third in the profile. If the profile order or menu layout changes, the index and cursor counts will need updating, which is fragile but explicit.